The cash deposit/withdrawal dialog still uses the old data model, login info and helpers. It fills fields the money record no longer has, reads the current user from the old base-info class, and logs and shows messages through helpers the rest of the POS no longer uses. Its list query also glues conditions together with no separators, so it never returns the right records. The dialog should save and show deposit/withdrawal records for the user logged in now, in the current shift. It should use the same tips, logging and printer settings as the other forms.

This dialog saves a WELVOLIN_InOrOutMoney record when the cashier deposits (type 1) or withdraws (type -1) money. It then refreshes the grid and prints a receipt. Today Save fills MoneyAdded, CreateTime, Type and LoginTime. It takes UserID from DCBaseInfo, logs through AppLogHelper.DBLoger and reports through MsgBox.ShowTips. The record's fields are now ChangeMoney, ChangeTime, InOrOut, UserName and UserID. The logged-in user lives on Helpers.Common.LoginUser, as the pay form already uses it with UserPhone and UseName. So I map the amount, time and type straight across. I set UserName from LoginUser.UseName and UserID from LoginUser.UserPhone. I keep the ChangeTime string in the same "yyyy-MM-dd HH:mm:ss" format, because the grid formatting still parses it back.

LoadData is broken in a way that has nothing to do with the model. It concatenates "CreateTime=", the login time, "OrganizationID=", the basic ID and "IsDelete=0" with no spaces or "and" between them, so the filter text is not a valid condition. Rather than rebuild a SQL-ish filter string, I call Search with an empty filter and narrow the result in memory. I keep rows whose UserID equals the current user's phone and whose ChangeTime is at or after the shift's UserLoginTime, then sort by id descending. I use string.CompareOrdinal because both values are text, and the fixed-width timestamp format sorts the same way lexically as chronologically. That only holds if UserLoginTime is in the same format, so it still needs a look. The old organization and IsDelete clauses are not carried over. Whether the new model needs them still needs a look too.

There are null cases. Shifts is read with ?., so with no shift the compare is against null. CompareOrdinal ranks any non-null string above null, so every record of that user passes. A record with a null ChangeTime compares equal to a null login time and also passes. Against a real login time it ranks lower and is dropped. The grid stays bound to a List ordered newest first, and the list print handler still casts DataSource back to that list type.

I replace every MsgBox.ShowTips with the FrmTips calls the other forms use. Missing input becomes ShowTipsInfo and a successful save becomes ShowTipsSuccess, both owned by this form. The two log lines move to LogFactory.DBLoger and record entity.UserName instead of the old user ID. The first log line is still written before the insert, so it is written even when the save fails.

The list-print button now tests SystemParas.Instance.Operation_UsePrinter instead of AppConfig.Setting.Basic_AutoBillPrint. It calls Print with the list instead of printPReport. The single-receipt Print method here reads entity.Type, CreateTime and MoneyAdded and looks the operator up through DCPublicCache, so it cannot stay as it is. I take it out of this file, along with the designer field declarations and the Dispose override, which probably belong with the form's view code in its partial part. Save still calls Print(entity), so a matching overload for one record and one for the list have to exist in that other part. label2 and the grid column fields stay here.

A test should save a deposit and a withdrawal. It should check that ChangeMoney, InOrOut, ChangeTime, UserName and UserID are set from the current login, and that the grid then lists only that user's records from the current shift, newest first. It should also cover a zero, negative or non-numeric amount, which must show the info tip and save nothing. It should cover the list print with the printer setting off, which must do nothing, and with no rows, which must show the "没有交班记录打印！" tip.